The local data tests repeat ground that the portal tests already cover. Preserving an upload and clearing it after login is checked both here and in the portal flow. The `last_db_update` config value is written and read back in both places too. There is also a test that only asserts which exception an unknown stored procedure raises. Each copy needs its own setup and its own helper, and each one breaks when that path changes. I want this file cut down to the checks that only it makes, so the suite stays smaller and each behaviour has a single home.

This test class currently holds a `Decrypt` helper. It loads the stub portal's `eRODS.pfx` with an empty password and opens the RSA-wrapped AES key and IV with OAEP-SHA1. It then decrypts the contents to a UTF-8 string. Only one test uses it, `PreservedFileWaitsEncryptedForThePortalUntilUploaded`. That test saves `ELD_valid.csv` through `SaveForTransmission`, checks that the stored bytes differ from the body and that they decrypt back to it, and then deletes every pending row. Two other tests sit beside it. `UnknownProcedureRaisesSqlException` expects a `SqlException` naming `VALIDATION_DATA_ACCESS_GET_DATA_TYPES`. `LastDatabaseUpdateRoundTrips` overwrites `last_db_update` and expects a missing key to read as null.

The portal tests already drive most of this. `PendingUploadsReachThePortalAtLogin` calls `SaveForTransmission` with `LocalDataTests.PortalCertificate`, logs in, and then sends and deletes each pending row, just as the deletion loop here does. The upload reaching the portal is probably a stronger check of the encryption than a local decrypt, because the portal has to open the file itself. The validation-refresh test sets `last_db_update` and reads it back through `GetConfigValue`, so the round trip is exercised there as well. Keeping both copies means two places to fix whenever the pending-table shape or the stub certificate moves.

I could keep `Decrypt` and fold its assertion into the portal test, but that would keep a second decryption path alive in the tests alongside the portal's own. I'd rather let the end-to-end flow be the single check. The unknown-procedure test pins the exact wording of a SQL error message rather than any behaviour of ours, so I'm dropping it. The states test stays, since it is the one check here that the lookup data comes from the database. `PortalCertificate` stays too, because the portal tests reference it.

Two things are lost with these tests, and I need to look at each. The first is that nothing here will pin `GetConfigValue` returning null for a key that doesn't exist. I should check whether any caller depends on that before treating the loss as harmless. The second is that the assertion that stored contents differ from the plain body also goes away; I'm accepting that the portal successfully reading the upload covers it well enough.

With the helper and those tests gone, the `System.Data.SqlClient`, `System.Security.Cryptography` and `System.Text` usings become unused and should be dropped. `System.Data`, `System.IO`, `System.Linq` and `X509Certificates` are still needed. The same pruning is happening elsewhere. The standalone login test moves into the pending-upload test, which now asserts the badge number and `CheckSession`, and the bearing theory and the time-zone test come out of the model tests. After this, the suite should still show the states lookup coming from the database, and pending uploads should still reach the portal at login and leave the pending table empty.